The MFrame test suite exercises MainModel but not MainForm. I want tests that open the main window and check its menu, toolbar and status items, that exit closes it, and that module and user-option config files take effect. These tests need the same config-folder path that the model tests use.

MainModelTests has a private static helper, configPath, that combines Application.StartupPath, the "config" folder and a file name. The new MainFormTests class has to write a test.module.config.xml into that same folder and then delete it, so it needs the helper too. Copying the Path.Combine logic into a second class would let the two drift apart. So I make the helper internal and rename it ConfigPath, since C# names non-private members in PascalCase. Both test classes are in the MFrame.Tests namespace and probably in one assembly, so internal is enough and public is not needed.

The existing callers, the user toolbar file and the deleted app.useroption.config.xml, switch to the new name. Their behaviour does not change. The new test calls MainModelTests.ConfigPath, saves the module config and removes it in a finally block, so a failed assertion leaves no stray file behind for later tests to pick up.